The calibration, analog-settings, factory-reset, save-defaults, self-test and terminal code in SensorCable_GuiComponents calls device operations by first casting `_Connector.Device` to a concrete class, such as `ShdlcDevice` or `SensorCableDevice`. If the connected device is a different type, the mismatch only appears at runtime as a cast failure. The casts also repeat the same noise on every call.

These general device operations should be called directly on the connector's device, with the compiler checking that they exist. What the GUI does with the device must not change.

The settings code works with the EEPROM in the same way each time. It casts `_Connector.Device` to `ShdlcDevice` and calls `SetAccessLevel` with `R_and_D_Access_Level` and `RAndDAccessPassword`. It then reads or writes EEPROM words through a cast to `SensorCable.SensorCableFlowSensor`. Finally it casts to `ShdlcDevice` again to drop back to `Operator_Access_Level` with `0UL`. The methods that do this are the flow scale factor reader, the default calibration field setter, `GetDefaultCalibField`, `ReadCurrentAnalogSettings` and the analog-settings writer. `ReadRegister` on the calibration setup register is already called on `_Connector.Device` with no cast, so the declared device type clearly carries part of the common interface already.

The problem is that operations belonging to every device are reached through downcasts. These are access levels, factory defaults, factory reset, error-code translation and self-test. The self-test code says so in a comment: any device that is not a `SensorCableDevice` fails the cast and ends in the error box. That is a runtime failure standing in for a type check. I want `SetAccessLevel`, `SaveFactoryDefaults`, `FactoryReset`, `TranslateErrorCode` and `DeviceSelftest` called straight on `_Connector.Device`. Before relying on that, I need to confirm that the declared type of `Device` offers all five with the same signatures. If it does not yet, they have to be exposed there first. Otherwise nothing compiles.

I could keep the casts and guard them with `is` checks, or wrap the common calls in a helper on the connector. Both approaches keep the false idea that these calls are specific to one type, and both add code. Calling through the declared type is the smallest honest fix. I am leaving the `SensorCableFlowSensor` casts around `ReadEeprom` and `WriteEeprom` alone. EEPROM addressing belongs to that sensor, and whether those calls should move too is a separate question. This work stays limited to the general device calls.

The behaviour has to stay exactly the same. That covers the same arguments, the same order of raising and lowering the access level, and the same address arithmetic. Examples are `aCalibrationField * 768 + 694` and `liquidNumber * 768 + 704`, where `liquidNumber` comes from the low three bits of the setup register. The only difference should be where a wrong device type gets caught. In the self-test handler, the comment about a failing cast becomes untrue, so I'll remove it. The existing `try`/`catch` stays and still reports the device's own errors.

The other GUI files need the same treatment: save-defaults, factory reset, the self-test handler, and the terminal's error-code message box. While I'm in the terminal helper, I'll rename `NumberChars` to `NumberWords` in `StringToByteArray`, because it counts space-separated hex words, not characters. I'll also drop the redundant `(int)` casts in the four-byte value formula. The result stays an `int`, so a first byte of 80 hex or more still wraps to a negative value, and FF FF FF FF still prints -1. Other callers of `_Connector.Device` may still cast for these same operations, so I'll search the project for the remaining `ShdlcDevice` casts.

A test should pin down three things. First, the access-level sequence for each settings method: R&D with the password, the EEPROM operation at the expected address, then Operator with `0UL`. Field 4 should still read address 3766, and liquid 2 should still use 2240. Second, `GetDefaultCalibField` should still return bits 4 to 6 of the user register. Third, `StringToByteArray` should keep its results for an empty string, repeated spaces and an out-of-range word, and FF FF FF FF should still render as -1. A build against a device type that lacks one of the five methods should now fail at compile time rather than at runtime.